When a battle ends, the result screen (win or lose) can open while the final effects, such as an evolution, are still playing. The result UI should wait until those last effects finish, so players see the full ending before the result appears.

Each frame the update in SBattleLoad starts m_BattleResultUI once four things hold: battleMgr.IsBattleEnd is true, the current phase is an IResultPhase, IsResultReady is true, and the result UI is not already on. None of these checks look at the effect system. battleMgr.VfxMgr is still being fed sequential effects from TouchControl.Update in the same frame. So a last effect queued at the end of the battle, like an evolution, can be cut off or covered by the result screen.

The simplest fix is to add battleMgr.VfxMgr.IsEnd to the same condition, so the result UI waits until the effect manager reports that it is done. I could instead delay IsResultReady or the phase change, but other code probably depends on those, and gating only the UI start keeps the change local. Because the check runs every frame, the UI simply starts on a later frame. The !IsResultOn guard still stops it from starting twice.

I still need to confirm what IsEnd means exactly. If it means the whole queue is empty, fine. If it can stay false forever, for example when looping effects are running, the result screen would never appear. A test should pin down two things: the result UI starts only after a queued evolution effect finishes, and it still starts right away when no effects are pending.